Every admin page in the external interface has to cast MasterPage to BaseMaster before it can show an alert, set the PageH3 heading or read BaseURL. These casts are repeated on every call, which makes the page code noisy. They also leave a failure that only shows up at runtime if a page ever has a different master. Pages should be able to reach the BaseMaster members directly through MasterPage, with the same behaviour as today.

Right now each page reaches the master through ((BaseMaster)this.MasterPage) or ((BaseMaster)MasterPage). It does this for JavaScriptAlert in catch blocks and on load or save results, for PageH3 in SetPageH3, and for BaseURL in btnBack_Click. So the MasterPage property these pages inherit is probably typed more loosely than BaseMaster, and every caller has to downcast. That is pure ceremony. A mismatch would only surface as an InvalidCastException at runtime.

I want MasterPage, as the pages see it, to already be typed as BaseMaster. The cast then happens in one place, wherever the property is defined, probably in a shared page base class that I still need to open and confirm. Once it returns BaseMaster, each call site just drops its cast. The alert types, resource keys and messages stay exactly as they are. I prefer this to adding a helper method per member, because the pages already use MasterPage everywhere. Keeping that name means the edits are mechanical and need no new vocabulary. I also have to check that nothing else depends on MasterPage being the looser type, and that every page deriving from that base really uses a BaseMaster master. A page with another master would now fail wherever the property casts, rather than at the call site.

The same substitution applies in this file and in the sibling edit pages, including the btnBack_Click redirects built from BaseURL. For tests, a build plus a smoke test is enough. Each edit page should still set the Edit or Insert heading correctly, raise the REGISTER_NON_EXISTS alert when a row is missing, and redirect back to its list page.